Opening the gun upgrade page from one slot, closing it, and then opening it from the other slot should show and upgrade the second slot's gun. Right now closing a panel only hides it, and it keeps the state it had when first opened. As a result, panels reopen stale and can show or act on the wrong gun. Each panel that is closed and reopened should start fresh.

Today UIManager.CloseUI only calls SetActive(false). GetUIObject keeps returning the hidden object, and the next OpenUI reuses it. Panels like GunUpgradePanel do their setup in Awake/Start, so a reopened panel probably still holds the gun it was first built for. LevelManager already works around this for the game and result panels by destroying them by hand before each level. It also re-enables FightBtn on a hidden Underframe. I would rather have CloseUI remove the entry from uiObjects and destroy the object, so every OpenUI builds the panel anew and the special cases in LevelManager can go.

The knock-on effects need care. Code that does GetUIObject after CloseUI now gets null. Panels that registered back-key handlers must release them in OnDisable, as LuckyGiftPanel now does. Per-frame work such as taskdone in ChoiceLevelPanel.Update may no longer be needed. Other tests also change, because the hub now reopens the sign-in page and tutorial expectations on Underframe shift. The new test should open the upgrade page from arGunBtn and check it shows "Starter". It then closes it with Escape and asserts GetUIObject returns null. Finally it reopens from hrGunBtn, expects "Scout", and checks that an upgrade raises only haveGuns[1] to level 2.